Entity classes are getting explicit table names through [Table] attributes. The generic "delete all rows" helper in the DAL builds its DELETE from the C# class name, so it will target the wrong table, or one that does not exist, for renamed entities. It should clear whatever table the mapping actually uses.

Right now the generic clear method takes the lock from AsyncLock and, if db is not null, runs "DELETE FROM" followed by typeof(T).Name through ExecuteScalarAsync<T>. The comment next to it already admits that this only works while no mapping attribute renames the table. Entities such as Company, Location, Udf, Reference, Inventory and ItemAttachments are now mapped to Db_-prefixed names, so the class name is no longer the table name. I will ask sqlite-net for the table name instead, through GetMappingAsync<T>().TableName, rather than hard-coding prefixes. That way any [Table] attribute is picked up and classes without one still resolve to their class name. I'll update the comment to match, and I can drop the unused QuasaLio.Resx using while I'm in this file.

The hand-written DELETE strings in the other DAL classes also have to point at the new names, such as Db_Location, Db_Reference, Db_Udf and Db_ItemAttachments. Any other raw SQL that names tables probably needs a look too. A test should map a [Table]-renamed entity, insert rows, call the clear method and assert the table is empty. It should also check that an entity with no attribute still clears.